Going back a day with the decrease-day button keeps whatever page of results the user had scrolled to on the previous day, so the earlier day can open partway through its list. Going back a day should start at the first page, the same as going forward does.

DecreaseDaybutton_Click looks up the index of selectedDateTime in availableDates.Keys, steps back one, and calls LoadData for that earlier date. The comment says plainly that, unlike NextDayButton_Click, it never resets pageIndex. So a user who paged through one day and then moves back loads the earlier day at a stale page number. That is probably wrong or empty results, and the two directions behave differently. If the selected date is gone from the keys, IndexOf returns -1 and nothing happens, and that case should stay as it is.

The fix is to set pageIndex to 1 inside the inner check, just before LoadData. The reset only applies when there really is an earlier day to load, so clicking on the first day or on an unknown date leaves the paging state alone. I'm matching what the comment says NextDayButton_Click does rather than moving the reset into LoadData, because other callers of LoadData may depend on keeping their page. The comment needs rewording to match. A test should page forward on one day, press back, and check that pageIndex is 1 and the earlier day loads. It should also check that pressing back on the first day leaves pageIndex unchanged.